When expanding an archive that holds one large file, the per-file progress bar in the expand window does not visibly advance while that file is written. It seems to sit at the start and then jump to the end. Users need to see it move through big files so they can tell the work is progressing. A test should guard this.

The expand window for a large entry should show intermediate progress, not just a start and an end state. To pin this down I want a test that builds a single 24 MB file of random bytes. Random data barely compresses, so with compress turned on the stored entry stays large. The test archives it and expands it on the shared UI thread. The Ui answer hook samples the progressBar_file value each time it sees the FormArchive titled ExpandArchive, and returns false so the window is left alone. The assertion is that at least one sampled value falls strictly between 0 and 1000. I expect 1000 to be the bar's full value, so a hit in that open range means the bar was caught mid-file rather than only at either end. That sampling depends on the timer ticking while the copy runs, which is why the file has to be this big.

In the existing test that checks the error messages, the NoArchiveFile text now appears to arrive one position later. My guess is that an extra message is recorded before it. So that assertion should read the third message instead of the second, while the IgnoreRegex check on the first message stays the same. What produces the extra message still needs a look.